The SkiaSharp drawing code in our user controls is hard to read. Several names say the wrong thing. The gradient start point is called topPoint even though it sits at the bottom edge. Some names are misspelled, such as carMapPos, roudRectPaint and smalltPaint. Others don't say what they hold, such as leftRect and performColor. Some casts do nothing. The code should be tidied so names match meaning, without any change to what is drawn.

In this meter's paint handler, the gradient runs from SKPoint(0, info.Height) to SKPoint(0, 0). The comment above it says offset 0 is the bottom edge. Yet the first point is named topPoint and the second bottomPoint, which is backwards. The stop array is called carMapPos, and it is unclear what that name means. I'll rename the points to start and end and the stops to colorPos. That matches the naming the sibling meter control already uses with start/end. I'll keep the coordinates, colours, the 0.7/0.9/1.0 stops and the Clamp mode exactly as they are, so the rendering stays identical.

The same cleanup belongs in the related controls. In the shadow control, the (float) casts wrap integer division, so the value is truncated before the cast. Dropping the cast relies on the implicit int-to-float conversion and gives the same value. The division by _largeSection keeps one float cast, so it stays floating-point division. The rest are dropped (float) casts on info.Height and 0 in the gradient points, plus pure renames: misspelled paints, rectangles named for what they cover, and an event handler named for us_slider. No test should see a pixel change. A quick visual check, or an existing snapshot if there is one, should confirm the output is the same.